The game-over screen has three small bugs. The random death message never uses its third variant. The round tri counter carries its count-up value over from a previous showing instead of starting at zero. The tri count-up tick sound plays every frame once its interval first passes, instead of repeating at a steady rate. All three should work as intended.

UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(0, 2) only ever yields 0 or 1. The message-picking branch after it probably expects three variants, which means one never appears. Raising the upper bound to 3 fixes that. I still need to check that the later branching actually handles num == 2 and that the matching string exists, or a blank message could show. In the round stats coroutine, m_RoundTrisCounter.text is reset to "tri-emoticon:0", but m_TriCountUpCurrentValue is not. The count-up therefore probably starts from the last round's total. I'll zero it at the same point the label is reset.

In the count-up loop, the sound fires when timeSinceSound passes its threshold, but the variable is never reset afterwards. After the first tick the condition stays true, and the sound spams every frame. Resetting timeSinceSound to 0 right after PlayOneShotFX keeps the ticks at a steady rate. Rather than adding a separate counter, I reset the existing accumulator, which is the minimal fix. I'll also confirm where timeSinceSound is incremented. A test should confirm that all three messages appear, that a second game-over counts from zero, and that the ticks are spaced evenly.